In CFightEquipment's bag page fill loop, the counter for the cell slot on the current page is named `ti`, which says nothing about its role. It sits next to `index`, which counts items across the whole bag. A clearer name would make paging code easier to read and keep correct.

The loop walks `bagItemList` with `index` as the position in the whole bag. Only items with `index` from `BeginIndex` up to, but not including, `EndIndex` are drawn. A second counter, `ti`, picks the slot in `bagList` and goes up only for items on the page. The comment already explains that it counts cells filled on this page. The name itself is opaque, though, so a reader has to work out which counter means page slot and which means bag position. That is easy to mix up in paging code.

I am renaming it to `cell`, because that matches the comment's own wording, and updating the comment to use it. It is used only at the `bagList` lookup and the increment, and it is local to the method, so nothing else needs to change. Behaviour stays the same: same start value, same increment point, same indexing. No new test is needed, but a quick check that page contents still render the same is sensible.